Pressing Back on the stock detail page of the "other" panel sends the player to the stored previous page, and the duck list is left without its rows. Back from the stock detail page should show the duck list again, fully populated.

Today OtherPanelRecordBackBtnClick treats the record detail page and the stock detail page the same way. When no situation is active and either page is current, it calls gfc.phm.gotoPage(gfc.phm.prePageState, true). For the stock detail page that is wrong, because the duck list's rows are gone once the list is left. Returning to the stored page only brings back the empty container. The record detail page keeps its behaviour, so I split the condition into two branches. The stock detail branch calls gfc.mpuisds.updatePanel() and no longer calls gotoPage. I probably need to check that updatePanel itself switches back to the list page and rebuilds its rows. If it only refreshes content, the page state would stay on the detail page.

A test should open a duck's detail from the list and press Back. It should then assert the page state and the active row names and labels, in the same way the menu tests read the Grid's active children. The record detail path should also still return to prePageState.